The drive refresh code names its loop counters i2 and i3, and similar numbered names show up elsewhere in the scanner, such as path2, path3 and path4 in the icon drawing. The numbers suggest the loops depend on each other when they don't, which makes the code harder to read. Give them plain names without changing any behaviour.

The refresh sorts _drives by drive letter and then runs two loops over it. The first adds a drive to inserted when this is not the first refresh and its RootPath is not in _knownDriveRoots. The second clears _knownDriveRoots and refills it from the current drives. The counters i2 and i3 are each declared in their own for statement and used only inside that loop, so the numbering carries no meaning. A reader may hunt for a missing i or i1, or think one loop reads the other's counter.

C# allows reusing i because each counter's scope ends with its loop. I just need to make sure no i is already declared in the enclosing method. If one is, the compiler rejects the name and I would pick a different one. The loops stay separate, and the clear stays between them, because inserted has to be worked out against the previous known set before that set is replaced. The same cleanup applies elsewhere in the project: the numbered GraphicsPath variables become path, and a redundant double cast is dropped. Nothing should change at runtime. An existing test of inserted, if there is one, should still pass. For example, with E: known and E: and F: ready, only F: counts as inserted, and on the first refresh nothing does.